The printer-type view model, and several sibling view models, name the deserialized list and its loop variable "returnTypes"/"returnType" whatever they hold. The names mislead readers and suggest copy-paste leftovers. Locals should be named after what they hold. Behaviour must not change.

The loader in the printer-type view model reads the response body when the response is non-null and successful. It deserializes the body into a List<PrinterType> stored in a local called returnTypes. If that local is not null, it walks a copy of it and adds a PrinterTypeViewModel for each item to PrinterTypes. The name returnTypes says nothing about printers, and the same name shows up in the order type, order status, product type, product status, return reason, report definition and qty-changed-reason loaders. The layout loader uses appPermissions for layouts, which is worse.

I'm renaming to printerTypes and printerType and making the same mechanical rename in each sibling. The null check, the ?.ToList() copy, and the order items are added in all stay as they are, so the comment about service order remains true. I'm not consolidating these into a shared generic loader. This is a naming cleanup. The qty-changed-reason backing field gets aligned with its property too, which makes the comment about the mismatched names obsolete. A compile and the existing load tests should be enough; there is no new behaviour to test.